On the leaderboards, once a board's scores are cached, a later fetch of that board never replaces them. Returning to a board keeps showing old scores, so a player's new race result never appears there. Also, when fetching scores fails, the screen stays stuck on the waiting icon. A failed fetch should return the player to the board list.

In the scores callback, a successful response is shown and then stored in scoreCache under request.RequestData[1].Value.ToString(). Storage happens only if the key is absent, so the first list fetched for a board is kept for good. Any refetch, for example after the player posts a new time, is displayed once, but the cache keeps the stale list. Assigning through the indexer instead of calling Add still avoids the duplicate-key throw, and it lets the newest response replace the old one. The error branch only logs. waitingIcon stays active and the scores view never closes, so I hide the icon and call ShowLeaderboards(false) to go back to the boards.

HadError is also widened on the request side to cover HTTP failures and unparseable replies, so this branch now actually gets reached. Tests should pin down three things. A revisit after a fresh fetch shows the racer's new score. An unreadable reply counts as an error. A failed scores request leaves the boards list showing.